Two tests in SaveDataTests need fixing. The corrupted-JSON test builds the path of the saved file from AssetManager.SavPath(), which may not be where TeldevoPrefs actually keeps its files. If the paths differ, the test overwrites a file the prefs code never reads, and the check that corrupted data is rejected proves nothing. The test should damage the real file.

TheSavedPerformanceSettingIsAppliedAtStart boots the splash scene through EngineHost and changes global state such as the frame-rate setting. It does not belong in a save-data unit suite and should be dropped from it.

The corrupted-file test writes a JSON list through TeldevoPrefs.SaveJson. It then rebuilds the file path as AssetManager.SavPath() plus RootDirName plus "friday" and the numeric JsonId, writes 16 bytes of junk there, and reads the list back. The test is only meaningful if that path is the one TeldevoPrefs reads from. The prefs class resolves its root through a non-public static RootPath property. I need to confirm whether it always matches SavPath(). If it differs, the junk lands beside the real file and GetJson just returns the intact data.

I can't change the production class here, so I'll read RootPath through reflection, using NonPublic and Static binding flags. That ties the test to the exact root the code uses. I'd rather not copy the root logic into the test, and I won't make the property public just for a test. The cost is that renaming RootPath breaks the test at runtime instead of at compile time. GetProperty would return null and the GetValue call would throw, which fails loudly, and that is acceptable. This needs a using for System.Reflection.

The startup test does far more than save data. It saves the performance option, resets the client data manager, resets the engine host, loads FirstScene and runs 60 frames. Then it asserts UIUtil.maximumFrameRate and cleans up by hand, restoring HIGH. If any assertion fails before that cleanup, static state leaks into later tests. It also depends on whatever the splash scene does during those frames. That is an integration concern and probably brittle here, so I'll remove it from this suite entirely rather than try to harden it. The round-trip tests for client data already cover that the performance option is saved and loaded.

The corrupted-file test should still check that after the real file is overwritten with junk, GetJson does not return the old ids. Beyond that, the path fix is the only behaviour change.